Nothing checks that foot IK actually switches on when the player changes class in the horse/motor scene. With foot IK enabled, changing to the Mage should turn on its grounder IK straight away and its biped IK shortly after. The running, platform-push and root-motion behaviour must keep working with IK active. The horse scene should also run with the other scenes, so regressions here get caught.

The existing motor test builds a raft with a CharacterController and a PushCharacterController (push force 3, reduction speed 1). It pushes forward input through MobileInputAdapter.SetVertical, runs for one second and expects the player's z to land between 1.5 and 2.1. It never touches IK, so a regression in how PlayerIKController enables the FinalIK components on a class change would go unnoticed. Rather than build a separate scene, I'll fold the IK check into this test. The raft and player setup are already there, and it shows that IK being on doesn't disturb the movement and root-motion assertions that follow. I'll rename the test to match.

In the Load block I add a PlayerIKController to the player with m_enableFootIK set to true. I also put a GrounderBipedIK and a BipedIK on the Mage model, both disabled, so any later enabled state must come from the controller. The class has to be unlocked before ChangeClass(Mage), or the switch probably won't happen. The test should pin the timing: the grounder is enabled immediately after the change, BipedIK is still off at that point, and it is on after about 0.3 seconds of running. Whether PlayerIKController already behaves this way still needs a look. Separately, HorseScene.Run() goes into the Program scene list next to SkillScene so it runs with the rest.